In DriveByRun, the bike's final dive drop is written as dive squared times 1.0f. Multiplying by one does nothing but makes the expression look like a tuning knob that matters. It should read as a plain dive squared, with the motion unchanged.

The code computes dive as a clamp between 0 and 1 that ramps over the last DiveTime before endTime. When dive is positive, it lowers the bike by dive squared times 1.0f and applies a pitch of dive squared times 28 degrees and a roll of dive times 75 degrees. The comment above the code says that at dive 0.5 the bike drops 0.25 m, which is 0.5 squared, so the factor of one adds nothing. I plan to drop the multiplier and keep just dive times dive. Pulling a named drop-height constant out instead would make the value look tunable when nothing needs it.

The drop stays exactly the same, so the comment's numbers still hold and nothing else in this method has to change. The rotation terms are not touched. If there is a test, it should check a sample point against the comment: at dive 0.5 the position is 0.25 m lower than the undived position. It should also check that at dive 0 no offset is applied.